In the process-checking helper, some local variable names hide what they mean. `proid` is a cryptic abbreviation. `skip` holds the "process found" result but reads like a control flag. The same kind of misleading name shows up across the codebase. The names should say what the values are, so the registry sweep and the process lookup read correctly. Behaviour must not change.

The registry sweep splits the stored combinations on '/' and then splits each piece on '-'. It parses the id part into `proid` and passes that to `IsProcessRunning`. `IsProcessRunning` takes a snapshot with `Process.GetProcesses()`. It loops until it finds a matching `Id`, and the boolean that stops the loop is also the return value. That boolean is named `skip`, so a reader might think it means "skip this process" when it really means "found". I'm renaming it to `isFound` and `proid` to `processId`. I'm keeping the early-exit loop shape instead of rewriting it as a LINQ `Any`. The goal is readability with no behavioural change, and a rewrite would make the two harder to compare.

This is part of a wider naming cleanup. The same flag-means-found pattern gets `isFound` elsewhere, and typos like `theDataExtrator` get fixed. Every reference in each method has to change together, or the build breaks. None of these locals are visible outside their methods. The existing quirks stay as they are: a non-integer id throws and ends the sweep, and the handle combination gets rewritten partway through. Tests only need to confirm that `IsProcessRunning` still returns true for the current process's id and false for an id that isn't running.